Every test class repeats the same three steps to begin a test: start the server, start the game, and assert that the main scene is reached. Some classes wrap these steps in private helpers with different names. I want one shared way to start a new player's game up to the main scene, in any system language, so the tests stay short and consistent.

In EquipTests, each test opens by calling StartServer, then Start, then asserting that ReachMainScene returns true. The same sequence appears inline in StartTests and inside MenuTests' private StartNewPlayer. TeamTests and UpgradeTests each have their own private StartGame, BattleTests has Begin, and StoreTests has StartMain. All of these are copies of one another, and MenuTests and StartTests also pass a SystemLanguage to Start. The sequence belongs in the GameRun base class as a public StartGame that takes an optional language defaulting to English. Then every test class, including EquipTests, calls that one method.

GameRun is not a test class. The assertion inside it should use a fully qualified Xunit.Assert so the base class does not depend on a using directive.

The private StartGame copies in TeamTests and UpgradeTests have to be deleted, or they would hide the base method. Begin and StartMain are renamed to StartGame at every call site. Behaviour stays the same, so the existing tests are the check: they should pass exactly as before.